F# code in the workspace layer treats several C#-defined option and data types as records, but F# reflection and `%+A` formatting do not see them that way. When `WorkspacePackageModuleAgentOptions` or its sibling types are printed, the output uses internal backing-field names such as `scopePath` rather than the public property names. It may also not show the members in a meaningful order.

These types should be recognised as F# records, with their public properties as the record fields in a fixed order. Printed output and record-based tooling should then match the public shape users actually see.

Today `WorkspacePackageModuleAgentOptions` exposes read-only properties such as `PackageCache`, `PackageCacheScopePath`, `Status`, `Logger` and `Reactor`, each backed by an internal field. Some field names differ from the property names, for example `scopePath` behind `PackageCacheScopePath`. The doc comment says formatting output and reflection both see the field name. The F# runtime has no record metadata for these classes, so `%+A` falls back to inspecting raw fields and reports internal names. Sibling types like `QualifiedObjectReference` build `ToString` from `%+A`, so their display text is affected directly.

I want the F# runtime to treat each class as a record. I'll mark the type with the record construct flag and tag the public properties that form the record as fields with explicit ordinals. The alternative the code suggests is renaming the internal fields to match the properties. That would ripple through every internal user and still would not make `FSharpType.IsRecord` true.

Properties I leave untagged, such as `chu` on `EventAgentOptions` or `TimestampToday` on `FileStamp`, stay out of the record view. In this file I'll number the properties from `PackageCache` through `Reactor` in declaration order. If anything calls `FSharpValue.MakeRecord`, it would pass values in ordinal order, so the constructor parameter order probably needs a look. The comment on `PackageCacheScopePath` has to be updated: reflection still sees the field name, but `%+A` will show the property name.

A test should check these things:
- `FSharpType.IsRecord` holds for these types.
- `GetRecordFields` returns the properties in the tagged order.
- `sprintf "%+A"` shows `PackageCacheScopePath` rather than `scopePath`.